The timetable import form still uses throwaway one-letter local names in several places: the line counter and parsed row in the file-reading loop, the user-lookup result in the duplicate check, and the role text in the role mapping. A temporary variable also holds the file-error message only to pass it straight to MessageBox. These names make the loops and checks harder to read and review than they need to be. I want these locals renamed to describe what they hold and the needless temporary dropped. Behaviour must stay exactly the same.

The file-loading loop reads lines with oStreamReader.ReadLine and passes each to processLine, which returns a ListViewItem or null. A non-null item gets its first sub-item set to the running index, goes through dataTrans, and is added to TableList. Separately, the character count of each line is added to current and a counter k is incremented. Every time k is a multiple of 20, progressBar.Value is set to current*100/length. In this loop o is the parsed row and k is a line counter, so I rename them to row and lineCount. The surrounding comment already calls it "every 20 lines", so lineCount matches the intent. The modulo test, the index handling and the progress calculation all stay as they are.

In the catch block the resource string TimeTable_FileError goes into s and then into MessageBox.Show. I pass the resource directly. Because the string is read once either way, nothing changes.

In the duplicate check, r holds what MysqlAccess.MySql.DB_GetUserId returns for the built query. The comment explains that any value other than -1 means the user already exists and the row turns red. I rename it userId and keep the != -1 comparison exactly. Further down, s is the lower-cased text of sub-item 7, compared against the teacher words to set Tag 2 and the student words to set Tag 1, with everything else handled by the else path described in the comment. I rename it role. The literal list and the ToLower call stay untouched.

Every new name is local to its block, so I need to make sure none of them shadows or clashes with another local or field in the same method. That probably means checking that nothing else in scope is already called row, role, userId or lineCount. No other files reference these locals. Since this is purely a rename, the existing behaviour is what tests should confirm. Importing a file of more than 20 lines should still update the bar at the same points and number rows the same way. A user already in the database should still be marked red. Role text such as "Teacher" should still map to tag 2 and "student" to tag 1. An unreadable file should still show the same error message.